When one eco space is mapped over two databases, creating storage only ever builds the tables of the default database. The split-mapping test works around this today by giving both SQLite files the whole schema, so each file carries empty tables that belong to the other database. I want schema creation to be aimed at one named database and to build only the tables mapped to it. Each database should still get whatever shared system tables it needs, such as the root and id tables, so each file holds only its own tables.

Right now the system mapper's CreatePersistentStorage passes Mapping.DefaultDatabase to TBoldCreateDatabaseSupport, so only the default database's tables ever get created. The multi-database test covers for that by running CreateDatabaseSchema with a plain SQLite mapper against both a.db and b.db. The result is that Car ends up in a.db and Person in b.db. The test then also asserts that those stray tables stay empty. It also calls WriteSplitMapping after building the schema, because the schema step never looked at the split mapping anyway.

I'll add a databaseName parameter. The call site that invokes pm.CreatePersistentStorage forwards it, and the system mapper looks up Mapping.Databases[databaseName] instead of the default. One subtle part is the id mapper: InitializePSDescriptions is only run against DefaultDatabase, so database B would never describe an id table. A class takes its new ids in its own database, so I'll loop over every DatabaseDefinition in Mapping.Databases. The root table is another case. Objects in B take their root rows in B, so the split mapping also has to put a deep clone of the DemoEcoSpaceRoot table definition into B's Database element. A plain move would take it away from A.

In the test, WriteSplitMapping has to run first. After that the multi-database mapper creates the schema twice, once for "A" and once for "B". The test should check through sqlite_master that a.db has no Car table and b.db has no Person table. That replaces the old row-count checks of zero. The existing assertions should keep passing: one Person row in a.db, two Car rows in b.db, and the reload into a fresh space.